The test that covers a logged-on user changing their password sets the header strip's logged-on user directly. It never goes through a real log-on, so it shows nothing about how a user actually becomes logged on. The test should reach that state the way the application does: the user opens a new job whose editor sits behind a log-on, logs on in the dialog, and the strip then names that user.

Today the password test assigns "tech" to the strip's LoggedOnUser property by hand, so the log-on path is skipped. To drive it for real, I need a job type whose editor demands a log-on. The jobs test file already has helpers that write definition XML: WriteDefinitions, Editor and Configuration. They are private statics, so the other test class cannot use them. I'll make them internal rather than copy the XML-building code into a second place.

I also need an editor launcher that refuses until a log-on has passed. The NoteEditor used by the tests can stay as it is. I'll add a NoteEditorLauncher, marked LoadableEditor, whose LaunchEditor checks LoginCheck.GetUserName on the blob. While that name is empty, it throws OBMedicalDevicePasswordRequiredException with "Locked". Otherwise it returns a NoteEditor. I'm assuming the log-on, once it passes, writes the user name into the blob; that is how it probably works, but the catch-and-retry logic around the exception still needs a look to confirm.

The password test then registers a definition for the "Locked" editor, loaded from Tests.dll by full class name. Because the user's EditorID is "Locked", the log-on applies to that editor. The test selects a patient, answers the LogOnDialog with tech/secret1, starts a new job of that type, and asserts that the strip reports "tech". That assertion pins down that a real log-on sets the strip. The rest of the test, the password change followed by deletion and log-out, carries on from that state.